In the car-loading routine of the countdown script, the loaded car prefab sits in a variable called `tr`. The name reads like a transform, and the comment above it refers to that name. Both should clearly say that the value is the prefab, so readers stop misreading the spawn code. Behaviour must not change.

`loadPlayerCar` reads `CarId` from PlayerPrefs and adds 1 to build the resource path "Prefabs/PlayerCar" plus the number. It loads that path as a GameObject into `tr`, then instantiates it at the prefab's own transform position and rotation. The name `tr` suggests a Transform. The code then writes `tr.transform.position`, which looks redundant and makes a reader wonder whether a component got loaded by mistake. I'm renaming the local to `prefab`, because that is exactly what `Resources.Load` returns here. I'm not introducing a separate transform variable, since that would add an extra step for no gain.

The rename touches four places in the body and the comment that explains the null case. That comment has to say `prefab` now, or it points at a name that no longer exists. The null case itself stays as it is: a missing prefab still makes Instantiate fail. I'm making the same kind of rename in the pedal buttons' `OnPress` parameter, `T` to `isPressed`. This is a pure rename, so no new test is needed. Checking that the scene still spawns the selected car is enough.